The helper class that the codebase uses to show and hide components and to check whether they are active is called BelvaZa. The name is opaque. Callers such as SideTaskPage should use a clearly named utility class so the code is readable and easy to find.

In SideTaskPage, Initialize-style setup hides noTasksContainer through BelvaZa.SetActive, and Update calls BelvaZa.isActive on paigeContainer, hectorContainer and noTasksContainer. When all three are inactive, it re-enables noTasksContainer. The behaviour is fine. The problem is the helper's name, which says nothing about what it does. Since the utility is being renamed to TomUtils, every call site has to point at the new name. That rules out keeping a forwarding alias, which would leave two names for the same thing. The calls keep the same arguments and the same SetActive/isActive signatures, so the logic here doesn't change.

The same swap is needed across the project: BusterBlade9001, Player, Hector, the reward popups, SolvavanAccountView and others. Any file missed will stop compiling, so the build itself catches leftovers. I'll also search the whole project for remaining BelvaZa references, including scenes or reflection strings. A quick manual check is still worthwhile: the side-task page should show the "no tasks" container once both NPC containers are hidden.